After a new user registers and lands on the main page, the list tabs are not set up the way they are after an ordinary login. Switching to the third tab should show the default club list label as its title, but it probably shows stale or empty state instead. Registration should leave the main screen in the same fresh state as signing in, and the register test should check this.

On a successful registration, UserRegister logs in to TaoBaoOpenIM, calls manager.ResetUpdateList() and sets curWindowType to WindowType.Main. It never resets the list state itself, so the tabs on the main panel probably keep whatever they held before, and the title for tab 2 does not become SoftString.DefaultClub.ListLabel[2]. The fix I want is to call manager.ResetList() just before ResetUpdateList() in that branch. The sign-in path probably already resets lists this way, which I still need to confirm. Patching the tab code to rebuild its own labels would only hide the missing reset in one place, so I would rather fix the registration path.

In the AccountJobs register test, after the first show I add a tap on 2_Tab, a wait and a second show. Because output now runs on past the first show, checking Windows(o).Last() or the name across the whole output could pick up later text. So I split the output on "> show". The main-window check and the user-name check run against the second segment, and the test asserts "Title: " plus ListLabel[2] in the third. The toast checks still look at the full output.